Weighed items are handled as if they were sold by the piece. Line entry ends at the piece quantity and never asks for a weight. Order extended prices for weighed items come out wrong (0.0 for item 100001 in the grid-view test). Received cost is not kept as a price per pound. Weighed items should be entered with their weight and priced by the pound everywhere. The inventory-transaction tests should walk the real entry flow through the weight field before a line is saved.

The inventory line entry tests finish the Receive line and the edit of the existing line by typing the piece quantity with complete: true on entryPcQty. For the Adjustment they call SendCompleted on entryPcQty after the sign command. That matches a screen where the piece quantity is the last field. Weighed items like 100001 need a weight, and pricing is moving to per-pound elsewhere: order ext price becomes (GrossPrice - CentsOff) times StdWgt times pieces unless Catch is "E", and receive LastCost stays the per-pound figure. So the entry flow probably has to run through entryWeight, and completing that field is what commits the line. Completing piece quantity probably just moves on. I still need to check the page to confirm the exact behaviour for non-weighed items.

In these tests, the Receive of 100001 gets a weight of 50 typed with completion, since it is a weighed item. The Adjustment and the edit of the existing R line fire SendCompleted on entryWeight instead of entryPcQty. In the edit case I deliberately type no weight and only complete the field. That pins down that an existing line can be saved through the weight field without a fresh weight. The expected "R 1 5 1" summary and the return to the review page should stay the same, and no alert should appear. The tests should fail if a line saves too early from the piece quantity, or if completing the weight field does not save.